The BD editor still depends on the velrania library for its geometry helpers. These cover snapping a dragged line point to vertical or horizontal, finding the centre of a shape's render rectangle, and turning the pointer position into an arc angle. The project is moving these utilities into the iasm library, so every call site has to use iasm.MathEx. The velrania reference can then be dropped from this editor and from the related Win and Base graph code. Snapping, resizing and arc-angle dragging must behave exactly as they do today.

In the BD editor's mouse-move handling, the resize adorner's drag logic uses velrania.MathEx in several places. For a line item, or for a vertex of a MultiLine or Polygon, the new destination point is snapped. LineFunc_VerHoriPoint takes the neighbouring point (pt3) and the pointer point, and CheckPannelMouseOutLine clamps the result. For arc handles, the start-angle and end-angle branches each compute the centre of item.ShapeExRenderSize with Point_CenterPoint. They then measure the angle to RelativelyoutPt with Point_GradeAngle, starting at ThreeOClock_0 and going Clockwise_1, and pass it to EventArcAnglChange with double.NaN for the end that stays unchanged.

The need is dependency consolidation, not a behaviour fix. The same helpers are being retargeted to iasm.MathEx across the related files. The other BD editor file uses Point_RectPointofRange, Convert.CopyHwCommStruct and Module.GetAppResource. The Win graph code uses Ellipse_PointFCircum. The Base Functions class uses TriFunc_RadianToAngle and Point_LengthFromPoint. I keep the fully qualified form, iasm.MathEx.X, rather than adding a using iasm directive. That matches the existing style and keeps the call sites unambiguous. It also avoids collisions between names like Convert and System.Convert, and between MathEx and anything in sydetro.

While I'm in the usings, I drop the ones that look dead: velrania itself, sydetro.Wpf.Utils, and the static import of sydetro.Wpf.Graph.SimpleDesigner. The risk is that one of them supplies a type I'm not looking at. AngleStart and AngleCourse are still referenced, probably from sydetro.Type, and InsertTypes has to resolve too. A compile after the edit is the real check. If the static SimpleDesigner import was feeding an unqualified member, the build will say so.

What has to stay identical is the argument order and semantics. Point_GradeAngle must accept the same AngleStart and AngleCourse enums. If iasm has its own copies of those enums rather than sharing sydetro.Type's, the call won't compile. Even if it does compile, the angle convention might differ, so I need to confirm the signatures in iasm. The same goes for the NaN convention. That lives in the handler rather than in MathEx, so it is unaffected. The snapping in the Line branch and the MultiLine/Polygon branch must still pick the same neighbour point. Those index choices don't change; only the library qualifier does.

For testing, I'd pin the geometry rather than the wiring. A Point_GradeAngle case would use a known centre and a point directly right, below, left and above, and expect the angles for three o'clock clockwise. A Point_CenterPoint case would check a rectangle with a non-zero origin. A LineFunc_VerHoriPoint case would check that a mostly-horizontal drag snaps to pt3's Y and a mostly-vertical drag snaps to pt3's X. Running these against iasm with the expected values the editor relies on today confirms the move preserves behaviour. A build with no remaining velrania references across the touched projects confirms the dependency is gone.